The UI tests for the connection dialog and the main window's server tree use bare integers: tab indexes 0, 1 and 2, and image indexes 0 and 1. Nothing in the tests says which tab or which icon a number means. If the tab order or the image list changes, the tests quietly exercise the wrong page or check the wrong icon, and a reader cannot tell what is meant. The tests should name the login tab, the connection-specification tab, the export-settings tab, and the active and inactive server icons, using the application's own enumerations.

Right now the tests drive the connection dialog by setting `dialog.TabControlSelectedIndex` to literal integers. One test checks that switching from tab 1 back to tab 0 keeps the logon size. It then opens tab 1 to pick a database, and it selects tab 2 before checking `SQLConnectionString` and pressing `buttonResetAllConnSpec`. The working-server test asserts that the re-selected node has `ImageIndex` 1 and the reader node has 0. The helper in the session class does the same thing: it opens tab 1 to type a database and defines the provider constants `MSSQL`, `MySQL` and `Firebird` as 0, 1 and 2. The problem is not wrong behaviour today but a hidden coupling. The numbers only match the UI by coincidence of ordering.

The application already has enumerations in `Classes.Enums`: `TabPageConnection`, `TreeViewImage` and `SQLProvider`. So I would cast those members to int rather than add test-local constants. Local constants would still duplicate the ordering and drift the same way. Using the production enums ties the tests to whatever the application itself considers the login tab or the active-server image. Going by what the tests already expect, I take `tabLogin` to be 0, `tabConnSpec` 1 and `tabExpSet` 2, and `SQLServerActive` 0 and `SQLServerNotActive` 1. I still need to look at the enum definitions to confirm their values before relying on that. Keeping `Session.MSSQL` and its siblings as `const int` fields set from the enum casts keeps every caller of `Session.Firebird` unchanged.

Behaviour should not move at all. The same tests should pass with the same assertions, so a clean run of the suite is the check. Every place in the test project that hard-codes a tab or image index should switch at once, including the shared session helper, so no magic numbers are left behind.